The world map has no barbarians today. A block is laid out with monsters, mines and castles only, even though the Barbarian table says which barbarians belong there. Players can't look one up or march on one. Each block should get barbarians from that table, placed on free cells the same way monsters are. A barbarian's info should report its level and a power worked out from its row's soldiers. An attack should be fought against those soldiers. If the player wins, the barbarian is removed, a relic is granted and shown in the attacker's report. If the player loses, nothing is won and the barbarian stays.

Today the map layout fills a block from MonsterRefresh and WorldResource. The existing layout test checks four level-2 mines and a single castle in a block, and asking for the same cells again gives the same elements. Barbarians are not part of that layout at all. There is probably a WorldBarbarian element type, since it can sit in a kingdom's Elements keyed by xy, but I still need to look at how the layout reaches it. The march tasks include TASK_ATTACK_BARBARIAN, but I still need to check what the server does when a march arrives with it. The outcome I want is a real barbarian: placed by the tables, inspectable, fightable and rewarding.

The layout should work the way monsters do. For each Barbarian row that applies to the block, place as many barbarians as the row's number says. Use free cells, keep out of a temple's forbidden square, and make it deterministic so the same cells give the same barbarians. The layout test then pins this with the block's barbarian levels, sorted, coming out as 1 and 2. That is one barbarian from each of the two rows. I'll reuse the monster placement path rather than writing a second random scheme, so the determinism guarantee carries over for free.

Power needs a decision. The info response (BarbarianInfoResp for ID_BARBARIAN_INFO) should report level and power. I'll derive power from the row's soldiers, summing each Soldier.power times its count. I won't add a separate power column, because the battle itself has to use those same soldiers, and a stored figure could drift from what is actually fought. For the level-1 row this is expected to come to 30.

The fight should use the existing battle code with the row's soldiers as the defence monsters, and the report's map type set to MAP_TYPE_BARBARIAN. The cases to get right are these. A win has the defence fully wiped out, with survive at 0. Its report's things carry a relic, and the attacker's barbarianGoodss list holds that same gid. A loss sends a report with no things and leaves the barbarian on the map. Removing the element has to happen under GameServer.Program.Gate, like other world mutations. An expired endTime probably already removes it like other timed elements, but I'll check.

Besides the layout, the info handler, march arrival and reward code will need work. I'll probably also need a table loader for Barbarian rows if one doesn't exist. The layout test's comment should mention the Barbarian table and barbarians too.

For a combat test, I'll give a player with nobility "2" 101 infantry1. I'll plant two level-1 barbarians two cells from the city, one east and one south. Sending 100 soldiers to one and 1 soldier to the other uses all 101. Then I'll wait up to 10 seconds for two battleAttackerReport mails. The checks are these. The info power is 30 at level 1. The strong report wins with map type MAP_TYPE_BARBARIAN, zero survivors and one matching relic. The weak report loses with empty things. Afterwards World.At returns null at the strong barbarian's cell and the same weak object at its cell.